When I use touch to orbit the follow camera, presses near the bottom of the screen also move the camera. That region holds the pedal controls, so pressing a pedal spins the view. Camera touch input should respond only in the upper part of the screen, away from the pedals.

The follow camera takes touch input only inside a rectangle. That rectangle is set by two marker objects under uiRoot, topLeftCorner at (-1.2, 0.6) and bottomRightCorner at (1.2, -0.6), measured against the guiCamera. This makes the area symmetric and covers nearly the whole screen height. That overlap is the cause: a pedal touch lands inside the camera area, and the camera reads it as a drag. I could add exclusion logic in the touch handling, but the scene already expresses the area through these two corners. So I raise the bottom edge from -0.6 to -0.2 and leave the top, the left and the right as they are.

Then I add a comment saying why the area stops short of the bottom. The exact value relies on where the pedal UI sits. That layout still needs a check, so the pedals stay fully outside the area at the expected screen aspect ratios. A test should confirm two things: a touch on a pedal no longer moves the camera, and a touch in the upper area still orbits it.